Permission checks for single-action screens and routines, such as activating or deactivating an encarte, are called with a scattered mix of permission kinds (EspecificaTela, Edit, Visualizar, BUTTON, ALLOW, and others). Each of these yes/no permissions should be checked with one consistent kind, so that granting or denying them behaves predictably everywhere.

Today the encarte activate and deactivate paths call PermissionValidatorBLL.valPermissao on Tela.AtivarDesativarEncarte with TipoPermissionEnumerator.EspecificaTela. Other single-action screens use different kinds for the same purpose: Edit for MesclarProduto, Incluir for TabelaPrecoClonar, Visualizar for LogAvancado, BUTTON for NFe_ExportXML, ALLOW for the receivables generator, HistoriouCriou for CaixaClonar, and EDITAR for CliForConfig. Every one of these is really a plain allow/deny flag. The spread of kinds probably makes permission configuration inconsistent, and it makes log entries hard to read. I will use Permitir at every such call. I won't try to map each screen to whatever kind it happens to use now.

Where a call site also writes LogBLL.save with the same kind, the log kind has to change with it. That covers ImportarProdutosMovimento, AcessarTelaEdicaoEmLote, CaixaClonar and CliForConfig. BudgetConfig is different: its log stays at Acessar, since that records an access event. I still need to check whether permissions already stored for these screens refer to the old kinds. A test should confirm that a user who is granted Permitir on AtivarDesativarEncarte can activate and deactivate, and that a user without it gets the exception.